The inspector view model exposes several public properties that nothing uses anymore: an effect presets collection, separate X/Y scale values, a single rotation value and a 3D-animate toggle. They clutter the inspector's surface and suggest features that don't exist. Remove them so the inspector shows only the transform state that is actually in use.

InspectorViewModel currently declares EffectPresets, ScaleX, ScaleY, Rotation and Is3DAnimateChecked next to the transform properties that are still live: PositionX/Y/Z, Scale, ScaleZ and RotationX/Y/Z. The leftover ones are plain auto-properties with no change notification and no logic in this class. They probably survive from an older inspector layout and stay only because nothing forces them out. Marking them obsolete or hiding them from the view would keep the confusion, so deleting them is cleaner than leaving stubs.

The risk sits outside this class. Any XAML binding, converter, constructor assignment or other view model that still reads these names has to change with it. EffectPresets in particular may still be initialized in the constructor and must go there too. I still need to search the project for each name. XAML bindings fail silently at runtime, so a clean compile is not enough. A test should confirm the inspector builds and binds correctly, and that position, scale and rotation editing behave as before.